Supplier price imports fail whenever a configured column name doesn't match the file exactly, or is left blank, even when the file has a standard header such as "Цена" or "Остаток". A missing brand column also aborts the whole import. Imports should fall back to the usual known column names. A missing brand should simply leave the brand empty. An error naming the configured column should appear only when nothing suitable is found.

Right now the column resolution (both the header-name path in RequireHeader and the index-based lookup) accepts only the configured name. If that fails, it throws at once with the list of available headers. The fallback names like "Количество", "Brand" and "Трейдмарка" are already passed in, but they are only used when the configured value is empty, and only in some paths. An empty preferred name also normalizes to an empty string and can match an empty header cell. So in RequireHeader I'll accept the exact match only when the normalized name is non-empty. Otherwise I'll try FindHeader with the preferred name and the fallbacks before building the error. The index-based path gets the same treatment through FindColumnOptional. Brand is not essential, so I'll switch it from RequireHeader to FindHeader, which returns null instead of throwing.

I'm reusing the existing optional finders rather than writing new matching rules, so fallback behaviour stays the same everywhere. The error message still quotes the configured name, e.g. «Стоимость». Tests should check four things. A blank StockColumn still reads "Остаток". A wrong PriceColumn falls back to "Цена". A missing brand column yields an empty brand. A file with "Сумма" in place of "Цена" still throws naming «Стоимость».